The client file inventory has two faults. When a scan is cancelled while a file is being hashed, the cancellation is recorded as an unreadable file and the scan goes on. The CSV export also breaks when a path or error message contains a double quote. Cancellation should stop the scan, and the CSV should stay parseable.

While hashing each file, the inventory loop catches every Exception. It marks the item unreadable with a marker hash and size 0, then moves on. An OperationCanceledException raised during the read lands in that same catch. So a cancel request probably gets turned into a bogus "unreadable" entry and the walk keeps going, instead of the scan stopping. I'll put an exception filter that excludes OperationCanceledException on that catch. Cancellation then propagates, and real I/O errors still produce the marker entry. A separate catch that rethrows would also work, but the filter is the narrowest change.

The CSV export wraps RelativePath and ErrorMessage in double quotes but doesn't escape quotes inside them. A path or error message containing a quote ends the field early and shifts the columns after it. The fix is to double any embedded quote, as CSV quoting expects. ErrorMessage may be null, so that replace has to be null-conditional. Sha256 and the other fields carry no quotes. Tests should check that a cancelled token makes the scan throw rather than return unreadable items, and that a path containing a quote comes out with the quote doubled.